The "数据汇总" menu group in the main window is empty, so users cannot reach any special-topic summary from the menu. The 2016 special summary (专项汇总2016) should be openable from that group, so that summaries can be run for the current year and region.

Right now the main form creates the "数据汇总" group with addGroup, but it adds no items to it. The comment next to it says the whole src\Summary area is not compiled. That is no longer true for the 2016 special summary form, frmSpecialSummary2016, in the com.mitezo.xt.EnvironmentStatistics.Summary namespace. Its load handler reads the system year and the current administrative region and fills the lookup of region codes to region names. So I only need to register it: import the Summary namespace and call addForm with a factory lambda, the same way the other groups do it. I also need to update the comment to say that the comprehensive-table summary and the old special summary still stay out of the build.

For a test, I can use FormHarness.Open with "数据汇总" and "专项汇总2016". It should return an MDI child of that type, and Errors should stay empty. If the system settings row is missing, the form shows "请设置系统变量！", so the test should probably check what ends up in Messages.